The serviceability step that picks the critical load combinations keeps only a yes/no for settlement and differential settlement. The settlement figures, and how close each combination comes to its limit, are lost. Differential settlement is also not checked against the allowed differential settlement given in the soil model. I want each serviceability result to carry the full settlement and differential settlement results for its combination, with the differential check measured against the soil model's allowance. The critical combinations should still be chosen from whether each check passes, so that reports can show the numbers behind every decision.

For each ultimate combination that passes overturning, the loop builds a ServiceabilityLimitStateCriticalLC. It fills SettlementValid from CalcULS and DifferentialSettlementValid from CalcDifferentialSettlement, and both are plain booleans. Two entries are then chosen in ultimate-state order. The settlement-check entry is the first combination whose differential settlement passes, and the differential-settlement entry is the first whose settlement passes. When nothing qualifies, First throws, and per the comments the catch hands back whatever is already in result. The settlement name CalcULS is misleading as well, since it computes settlement rather than an ultimate state.

The settlement calculation now has what it needs to return a proper result object. The differential part works out Sdiff as the absolute difference of Smax and Smin and divides it by the absolute SettlementDifferential of the soil model, giving SProportion. If that allowance is zero, the proportion is set to 0. SCondition holds when the proportion is at most 1. I will have the loop store these result objects through CalculateSettlement and DifferentialSettlement rather than collapsing them to booleans. The two selections will then filter on SCondition, so they keep their current pass/fail meaning and the extra data survives. I am not adding a separate bool next to each object, because it could drift from the object it comes from.

The property types on ServiceabilityLimitStateCriticalLC have to change to match. Any other code that reads these properties as booleans probably needs updating too, and that still needs a look. A test should pin down three things. First, the selection order is unchanged. Second, the comparison at exactly ratio 1 counts as a pass. Third, a zero allowance in the soil model gives proportion 0, so the check passes. It should also confirm that when no combination passes either check, the method returns only what it had already collected.